The uniform-loads form says flange 1 means "top flanges" and 2 means "bottom flange", but the combinations form only names the left and right top flanges for uniform loads. The labels, the default description and the validation message mislead users about where a load acts. They should say left top flange and right top flange. Just opening the form should also not add a default load to the model.

Right now the `UniformLoads` form describes flange 1 as the top flanges and flange 2 as the bottom flange. The combinations form only gives names for left and right top flanges on uniform loads, so I am changing the summary, the default-load comment and the flange validation message to read "'1' (left top flange) or '2' (right top flange)". The default setup loop also sets `NuniformLoads(g) = 1` for every girder, so a visit with no save still stores one load. I will drop that assignment and keep the default values only in the slots.

Once the stored count no longer carries the default, the grid has to be filled a different way. The fill loop will run over the rows just created (`nUniform`) and show saved slots, unsaved defaults or zeros. The tab handler will use the count in `DataGridView1` when `CountsAreValid()` holds, and otherwise fall back to the stored count. That fallback matters because a bad entry in the counts column should not break the tab switch. In the tests, I am updating the expected message in the theory data for flange "3" and the comment about the default load. The test should still check that the default row reads 0, 200, 1, -0.05.